Dragging an inventory item misbehaves. Passing over any trigger collider, not only another inventory item, marks the item as overlapping something. That flag survives the item being hidden and shown again, so a later drop can act on a stale overlap. An item enabled and moved before its first frame can also record the wrong home position. Drops should react only to real inventory-item overlaps.

At the moment `DragAndDropInInventory` sets up its tweener and records `defaultLocalPosition` and `defaultZ` in `Start`. If the inventory moves or repositions the object before its first `Update`, the stored home position is probably wrong, and code that uses the tweener early would find it null. Moving that setup to `Awake` captures the position as the object is created and makes the tweener ready before anything else can touch it. In the trigger handler, `triggerEnter` is set before the `InventoryItem` tag check. So any tagged-or-not collider flips it, even though the handler then returns.

I'll set `triggerEnter` only after the tag check passes. `OnDisable` already resets `shouldCombine`, and I'll reset `triggerEnter` there too, so reopening the inventory starts clean. A test should drag an item over a non-inventory trigger and check that it still returns home. It should also disable the item while it overlaps another item, re-enable it, and check that no overlap is assumed. Finally, the home position should be the one the item had when created.